The CAN2060C demo form has three rough edges. First, pressing Open CAN before loading the module list crashes the form, because no row is selected yet. It should do nothing until there is a module to open. Second, the "operation mode" button always says the module is in operation mode, even when the send has failed. That message should only appear when the send succeeds. Third, the LED-drawing routine leaks GDI brushes on every call and should release them.

The open handler passes dataGridView1.CurrentRow.Index straight into VxCAN_OpenCAN as the port number, at 1000000 bit/s. Before 2_Get Module List has filled the grid, CurrentRow is null, so the click throws a null reference. I'll check for a null CurrentRow first and return quietly. Any message the handler shows afterwards comes only after the open call, so an early return means no message box at all. That is the behaviour the test should pin down: clicking Btn_OpenCAN before the list is loaded produces nothing. Picking some default port instead would be guessing, so returning early is better.

In button1_Click, the NMT start command (byte 1, then node_id) goes out through VxCAN_Send, but the return value is dropped. The "CAN2060C is in operation mode!" box then appears no matter what happened. Other calls in this file, such as VxCAN_OpenCAN, already capture a uint VxCAN_return. I'll do the same here and show the message only when it is 0, which I take to mean success. I should confirm that 0 means success in the VxCAN API. When the send fails, I won't add a new error dialog here. Whether other handlers report failures their own way still needs a look.

The drawing helper creates a white SolidBrush and then replaces it with a second new brush in each branch. The first brush is never used, and none of them is disposed, so every LED redraw leaks GDI handles. I'll keep the single brush, change its Color in each branch, and dispose it after FillEllipse. A using block would also work, but setting Color and calling Dispose keeps the change smaller. Redraws through pictureBox1.Refresh stay as they are.